In the options menu, the screenshake slider and its label drift off their layout positions. Opening the menu triggers a shake, and each change to the slider triggers another. When shakes overlap, or a shake simply finishes, the widgets stay wherever the last offset left them. They should always settle back exactly where they started.

Today Shake captures the current positions of the screenshake slider and screenshakeText as locals when each coroutine starts. It jitters both by Random.insideUnitSphere * strength * 5 until strength runs out, and never writes the originals back. So every shake leaves the widgets at its last random offset. Worse, a shake that starts while another is running records an already-offset position as its "original", and the drift compounds. Start sets the slider values, which can fire their change handlers and start a shake right away, so this happens as soon as the menu opens.

I'll capture both positions once, in Start, before any slider value is assigned. They become fields, so every shake jitters around the true layout. After the loop I'll restore both positions. Overlapping coroutines then all use the same anchor, and whichever finishes last leaves the widgets in place. The doc comment needs updating too. A test should open the menu and let the opening shake finish, then fire overlapping Set calls on Screenshake. After enough frames, it asserts the slider is back at its recorded position.